The sign-in view model still talks about login kinds by their old names (certificate login, CC account, verification code), while the authorization library and the rest of the app now name them by what the user actually enters: email or phone with a password, a user name with a password, or a phone with an SMS code. Because of this mismatch the sign-in window no longer lines up with the login helper and with the remembered-user profile. Signing in, saving the last password login and auto sign-in should all keep working under the library's login kinds.

The view model picks a login kind from the selected tabs. Under the certificate tab, sub-tab 0 gives CertLogin with emailPhone and EmailPhone_Pwd, and sub-tab 1 gives VerificationCode with phone and phone_Captchad. The CC tab at CcIndex gives CcAccount with userName and userName_Pwd. On startup the remembered login type drives a switch that restores the matching tab and password when that login method is enabled. It then calls Login(null) when both methods are enabled and the type is one of the two password kinds, or when only one method is enabled and the type matches it. After a successful sign-in, only the two password kinds are saved.

The trouble is the vocabulary. The library's LoginType, which the login helper and AutoLoginManager use, offers EmailOrPhone and UserName, and probably Phone for the SMS path. The tests already save and load with LoginType.UserName and sign in with LoginType.EmailOrPhone. I map the kinds one to one: CertLogin to EmailOrPhone, CcAccount to UserName, VerificationCode to Phone. I am not adding aliases or a translation layer inside the view model. A second set of names for the same thing would only let the saved profile and the sign-in screen drift apart again. The tab indices, the enable flags, the field pairs and the rule that SMS codes are never remembered all stay exactly as they are. Only the enum members change.

One edge case is an existing profile written before the rename. If the stored type is an integer, the meaning depends on the library's member order. If it is a name, old values will not parse. I still need to look at how AutoLoginManager serializes it. The auto-login condition must still exclude Phone, so a stored SMS login never triggers Login(null). Other code that names the old members, such as other view models, helpers and the login helper's callers, probably needs the same rename.

A test should save a UserName login with auto sign-in on and read back the same flag, type, account and password, with the password not stored in plain text. It should also show that an EmailOrPhone password login passes the save condition while a Phone login does not. Driving the tab restoration itself needs WPF, so I would keep that out of the unit test.